When a queued offline result is resubmitted and the request times out, the menu data tracker keeps retrying that same item right away instead of giving up for now. A timeout should end the resubmission attempt and leave the item queued for a later try, the same as an error does.

The resubmission loop runs only when more than 60 minutes have passed and the network is reachable. It always takes the first entry of offlineDataToSubmit, sends it with a WWW request, and then branches three ways. If the request is done with no error, it removes the item. If there is an error, it breaks. In the third case, where the request is not done and has no error (a timeout), nothing happens. The loop then picks the same first item again and starts a new request. With a server that hangs, this can go on indefinitely inside the coroutine.

The smallest fix is to make the failure branch a plain else, so anything other than a clean success breaks the loop. I could add a retry counter for timeouts, but that adds state for little gain. The outer time and reachability check already schedules later attempts. One edge case remains: a timed-out request may still reach the server and be sent again later. That duplicate risk existed before, so this change leaves it as it was. The comment above the loop needs to say that a timeout also stops the loop.

A test should cover three cases. A timed-out request must exit the loop and leave the item queued. An errored request must do the same. A successful request must remove the item and move on to the next one.